On the status page of the settings form, the "Run" and "Reset" buttons do nothing when clicked. The operator cannot read the device's status registers (sensor temperatures and their maximums) or clear them. Run should ask the connected device for its status registers and put a report in the result box. The report should include the panel's identification fields: calibration date, firmware, hardware, serial number and product code. After a successful Run, Reset and Save should become available. Reset should clear the registers on the device and say whether the device confirmed. Both buttons should warn the operator clearly when no device answers.

Right now btnStatusRun_Click and btnStatusTReset_Click are empty. The only working request is btnReceiveConfiguration_Click. It sets iBytes to 0 and sends command 102 through cm.DetectaIDProduto. It treats an IOException as "no answer", reads sp.BytesToRead into a buffer, closes the port and passes the buffer to makeCheckingThePackage. Run needs the same send-and-read sequence with command 104, so I don't want to copy it.

I'll move that sequence into a private doRequest(int iCommand) that returns the buffer. It keeps setting iBytes as a side effect, because makeCheckingThePackage and cm.VerificaPacote both take the byte count separately. The configuration button then becomes a one-liner calling doRequest(102). Its behaviour stays exactly as before, including that a port that won't open gives an empty buffer.

For Run, I send 104 and validate the answer with cm.VerificaPacote(buffer, 210, iBytes). I accept it only if that returns 1 and cm.IComando is 104, so a stale or foreign packet is rejected too. On failure I show the same "EquipamentoNaoEstaRespondendo / TenteNovamente" warning the rest of the form uses, and I return without touching txtResult or the buttons. On success, cs.makeStatusRun builds the text from cm.SBufferIn, iEquipamento and iArrayOpcoes, plus a ten-slot string array. Slots 5 to 9 hold the identification labels (lblDataCalibragem, lblVersaoFirmware, lblVersaoHardware, lblNumeroSerie, lblCodigoProduto), and slots 0 to 4 are left blank. makeStatusRun can still report a problem through cs.iResultType and cs.sMsg, so I check for that and warn before enabling btnStatusTReset and btnStatusFSave. Those two only make sense after a good read.

Reset already exists as cs.makeStatusTReset(iTimeOut, sp), which sends command 106 and returns 1 on confirmation. I wrap it so an IOException counts as a failure, just as doRequest does. Then I show "TransmissaoSucesso" with an information icon, or "NenhumSucesso" with a warning icon.

The tests need a simulated device. They should check that Run puts the sensor-1 temperature and its maximum into txtResult, enables Reset and Save, and shows no dialog. They should check that Reset shows the success message and that a second Run reports the maximum equal to the current value. Save should write a file with the report text, which requires the test Dialogs helper to fill in the save-file box. Finally, with the device gone, Run and Reset should produce exactly the two expected warnings. The helper's reflection Get also has to walk base types, because the save dialog's fields live on parent classes.